When the power meter does not answer, or its reply arrives late, the power meter module throws a null reference instead of reporting failure. After connecting, it also records the reported mode rather than energy mode, even when switching to energy mode succeeds. A silent meter should simply produce a false result, and a successful switch should leave the current mode reading Energy.

WriteRead returns null when nothing comes back. The energy-flag read ("EF"), SetPowerMode ("MM" with Power) and SetEnergyMode ("MM" with Energy) all call Contains on that result without checking it first, so an unplugged or quiet meter throws. I'll guard each of them with a null check, so a missing reply falls through to the existing failure path. The same logic is duplicated in the other power meter module, which needs the identical fix.

In the mode read, when the reported mode isn't Energy, the code calls SetEnergyMode but discards its result and keeps the old value. CurrentMeasurementMode then stays on the stale mode even though the meter now reports energy. I'll make the check depend on whether SetEnergyMode succeeds, and set measurementMode to Energy only then. A failed switch keeps the mode the meter reported.

A test should pin down two things: with nothing attached, ResetEnergyMeter and SetEnergyMode both return false instead of throwing; and with a meter that answers "*3", the module reaches Enable with CurrentMeasurementMode equal to Energy. That meter's terminator should arrive split across two reads, which also exercises the terminator fix in the serial layer.